The t-distribution probability for one degree of freedom is wrong. For odd degrees of freedom the series coefficient is always seeded at 4/π, but df=1 needs 2/π. Results for df=1 should be correct, and every other odd df should stay the same.

In the odd-df branch, `c0` is seeded at 4/PI. `nterms` is ((DegreesOfFreedom - 1) / 2) - 1, and the loop multiplies in (2i+2)/(2i+1) factors. The existing comment only covers df above 3. For df=1, `nterms` comes out as -1, so the loop never runs and `c0` stays at 4/PI. That is twice the 2/π the df=1 case needs, so the probability from this path is probably off for df=1.

I could reshape the loop so every odd df starts from a common base. That would touch the df=3 and higher cases that already give the documented values, such as df=7 giving 4/π·4/3·6/5. A conditional seed that picks 2/PI only when DegreesOfFreedom == 1 keeps every other path unchanged. I'll also reword the comment to cover df=1. A test should check df=1 against the closed-form Cauchy result, and check that df=3, 5 and 7 give the same values as before.